Two helpers in this file still call opaque three-letter routines: MatrixTransformBox calls muk and LevelInfoSetMeshPath calls ndx. The names say nothing about what they do. Readers should see at a glance that one transforms a vector by a matrix and the other assigns a string.

MatrixTransformBox passes the box pointer, and the same pointer offset by 12 bytes, to muk, then calls AabboxRepair. That makes muk a per-vector matrix transform applied to the two corners of the box. LevelInfoSetMeshPath hands a field at offset 468 of LevelInfo, cast to et*, together with a sbyte* path, to ndx. This is the same et*/sbyte* pairing that SceneNodeSetName uses elsewhere, so ndx is the string assignment.

I'm switching both calls to the descriptive names, MatrixTransformVect and the overloaded Assign. Assign is already used across the other files for the et, hb and TieDescription variants. I'm reusing that overload family rather than inventing a one-off name, so all string sets read alike. Behaviour must not change: same arguments, same offsets, same call order. What still needs a look is that the Assign overload taking et* and sbyte* actually exists with the same semantics as ndx, and that MatrixTransformVect matches muk's signature. The project's build will catch any mismatch, and a check that box transforms and mesh-path setting give the same results as before covers the rest.